The import and update-route tests for the KJ and the CSV one-line-per-lesson formats use sample inputs that the importers do not read the way the tests assume. In the KJ sample, teachers, teaching groups and rooms carry their RefId as a child element, and rooms have no id at all. In the CSV sample, a CHK column comes first and Teacher is the fifth column. The samples should match the input layouts the importers handle, so the tests check the real lesson, change and create results instead of failing on the shape of the data.

The KJ fixture in this test class, Kj, has TeachingGroup, TTTeacher and TTRoom elements that give their ids as RefId child elements, and the TTRoom entries have no id at all. The lesson refers to its room by the code Room01. The CSV one-line-per-lesson fixtures use the header "CHK,Period,Class,Room,Teacher", with an "x" in the first column of every data line. The mapping string is "Period,Class,Room,Teacher".

The KJ reader takes each id from the element's first attribute. For teachers and teaching groups, that happens only when the element has attributes. For TTRoom, it moves to attribute 0 with no HasAttributes test. The room is then entered in RoomCode_RoomName, keyed by that attribute value, with the Code text as the value. Nothing reads a RefId child element. So the current fixture gives empty ids, and an attribute-less room probably fails when the reader moves to attribute 0. I am giving every TeachingGroup, TTTeacher and TTRoom a RefId attribute. The rooms get ids R1 and R2, which differ from their codes. The lesson's TTRoomRefId becomes R1, so the lookup has to go from the id to the room name. The expected output still ends in Room01, because the name shown is the Code text. Each room has its own id, so the dictionary's Add call gets no duplicate key.

The CSV mapping reads the header and compares the mapped names only against columns 1, 2 and 3. Each index starts at 0, so any field whose name is not in those positions is read from column 0. With the current header, Teacher sits in column 4 and is never matched, so the teacher would come from the CHK column and be "x". The header "Teacher,Period,Class,Room" fits the reader. Period, Class and Room fall in columns 1 to 3, and Teacher falls back to column 0, where it now is. The data lines are reordered to match, with AL first. The header also needs at least four comma-separated entries, because column 3 is indexed directly, and this one has exactly four.

I am keeping the change inside the test data and not touching the assertions. The expected strings stay as they are: "1:ABC|1(Day 1):Period 1|7A|Room01" for KJ and "1:AL|Mon:1|7A|M1" for the single-lesson CSV. The update-route case keeps the held timetable "AL|Mon:1|7A|M1;AL|Mon:2|8B|M2" and the result "AL|Mon:1|Change;AL|Mon:2|Change;AL|Mon:3|Create". Only the inputs change shape. The KJ update case reuses the same Kj constant, so it picks up the attribute form with no edit of its own.

For the new CSV update data, I check that each line still produces its intended outcome. Mon:1 has room M9 against the held M1, so it is a change. Mon:2 has class 9C against the held 8B, so it is a change. Mon:3 is not held, so it is a create. These three results come from the values, not the column order, so reordering the columns does not alter them.

The tests should pin down three things. Teacher, group and room ids are resolved from attributes. A lesson's room is looked up by its RefId but shown by its Code. A CSV field that is not among columns 1 to 3 is read from column 0. The other InlineData rows, for SIMS, Tabulex, Engage, staff-per-line CSV and XML, do not involve these readers and stay unchanged.